Several small helper routines in this module copy their result into a throwaway local variable and then return that variable on the next line. PlacementNew, AppendStringList, AssignStringList, AssignByteArray, GetAlignmentValue, GetStringAt, GetHeaderSize, AllocateArray and a few byte-access and destructor helpers all do this. It adds noise and makes each routine look more involved than it is. I want these routines to return their values directly and be easier to read. Nothing observable may change: the same values and pointers come back, side effects run in the same order, and no signatures change.

Each of these helpers ends the same way. It declares a local, usually `_ReturnValue` and in PlacementNew `instance`, gives it the final expression or pointer, and returns it straight away. The local is never read a second time, never changed, and never passed anywhere. Some are trivial, like AppendStringList, AssignStringList and AssignByteArray, which return the pointer they were handed after a call. Others compute something, like GetAlignmentValue reading the first int of the flags, the byte-access helpers adding 16 (plus `i` in one case) to the data header pointer, GetHeaderSize, and AllocateArray wrapping `qMalloc`. The pattern adds two lines where one would do, and it makes a reader check whether the local is used again.

The fix is to return the expression itself in every one of these spots. I am not changing arithmetic, casts or call order. For AllocateArray I also drop the redundant parentheses around the `qMalloc` call inside the `QVectorData*` cast. The cast still applies to the call's result, so the meaning is the same. I am keeping the block-bodied method style the rest of the file uses rather than turning these into expression-bodied members. That keeps the explanatory comments above each return, such as the header+16 offset notes and the alloc=10 → 26 bytes example, next to the code they describe.

Side-effect ordering is the main thing to get right. AppendStringList must still call AppendToStringList before returning `instance`. The assign helpers must still call ShareStringList or ShareByteArray first. GetStringAt must still run EnsureUnshared before it calls ListAt and GetNodeString, because the comment there depends on detaching happening before the element pointer is taken. The byte-access helper that calls EnsureDetached keeps that call on its own line ahead of the return. The destructor-style helper keeps its `dealloc & 1U` check and the `delete` call before returning `instance`. Folding only the last assignment into the return keeps all of this as it is.

The pointer arithmetic itself stays as written: `*(int*)instance + 16 + i` is still computed as an int and then cast to `sbyte*`. GetHeaderSize still computes `(nint)instance + 17 - (nint)instance`, which its comment says always yields 17. Questioning those expressions is outside this cleanup, and rewriting them here would make the change harder to review, so I leave them alone. PlacementNew still ignores `size` and returns `_Where`, matching its comment.

No signatures or visibility change, so callers elsewhere in the module need no edits. It is worth a quick search to confirm nothing refers to these locals by name, for example through generated debugging aids. That seems unlikely since they are method-local, but I should still look.

A test should check that behaviour is unchanged rather than how the code looks. PlacementNew should return exactly the `_Where` pointer. AppendStringList, AssignStringList and AssignByteArray should return their first argument and still have performed the append or share. GetAlignmentValue should return the stored int. GetHeaderSize should give 17 for any instance. AllocateArray should request `GetHeaderSize + alloc - 1` bytes, for example 26 for an `alloc` of 10. GetStringAt should leave a list that shares data with another detached after the call, so writing through the returned string does not affect the other list.